Leaving certain pages sometimes shows a spurious error popup. This happens when a card's journey button returns to the journeys tab, and when the player finishes a dating activity and taps "Keep playing". The navigation is intended and should happen quietly, with no notice. The popup interrupts the flow and forces an extra tap.

These exits all go through GoBack with its default behaviour. This includes SelectJourneyAction in the cards view model and the finish and popup-response paths in UserActivitiesPageViewModel. The default apparently lets an error popup appear when going back does not go cleanly. In the dating flow, FinishDatingActivity may itself navigate back before our GoBack runs, so the second GoBack probably trips the error. In the journey case, navigation to the journey tab probably does something similar. These are deliberate, expected exits, so I will pass displayError: false at each of these call sites. I will not change GoBack's default, because other callers may rely on seeing real errors.

For tests, I will add one where the cards journey command lands on JourneyPage and the idle host output has no "InformationPopup". I will extend the dating test to assert that CardsPage is shown after "Keep playing" with no popup. The map activities test currently dismisses an optional popup. It should instead assert that no "Popup (over" appears.